On a new save, the role menu shows a negative level ("LV/LV: -…") for every character the player has not bought yet. Unowned characters should read as level 0 like everything else, and the saved data and shop tests should reflect that.

Character levels in the save carry an offset, BaseGame.special_num, which the shop tests write as "+ 2". A new save gives the first character 1 + special_num. Every other character gets a bare new Chr_Info(), so its stored level is a raw 0. Once the offset is taken off, that comes out negative, and the role menu prints it as "LV/LV: -". I could clamp this where the menu draws it, but then the saved value would still be wrong for any other code that reads a level. I'd rather create the unowned characters at special_num, which is level 0 in the offset encoding, and keep the first character at 1 + special_num.

Saves written before the fix still hold a raw 0, so whether existing data needs migrating is worth a look. In the shop tests, J17 should open the role menu with "show" before buying anything and assert that the output has no "LV/LV: -". The test that leaves character 3 untouched should now expect 0 + 2 in the save, not 0.